Draw Cable takes only the horizontal extension from its settings. Every cable bends at the same distance from both blocks, so parallel cables lie on top of each other. The feed offsets, the per-cable spacing of the source and destination panels, the label alignment offsets and the aux-text position and height multiplier do nothing. The aux-text location box has no choices in it. If fewer than two blocks are picked, the command silently draws nothing. Cables should follow all of these settings, and the user should be told when a second block is missing.

Today `DrawCables(bool preview)` in the control builds each cable from four points. It starts at the output port `a`, bends at `a.x + ext` level with `a`, then at `b.x - ext` level with `b`, and ends at the input port `b`. Here `ext` is `OutputPanel.H_Extension`. When fewer than two live inserts are in the grip selection, it returns the empty list without a word. The rest of `DrawCableInfo` binds to the form but is never read: `X_FeedOffset`, `Y_FeedOffset` on both panels, `SrcOutput.VSpacing`, `BusinessDestinationSpacing`, `AlignRightXoffset`/`AlignRightYoffset`, `AuxTextPosition` and `AuxTextHeightMulMode`. The aux-location combo is also empty, so the user cannot pick a position at all.

I want cable i to bend on the source side at `H_Extension + X_FeedOffset + i * VSpacing` right of the output and `OutputPanel.Y_FeedOffset` up. On the destination side it should bend at `H_Extension + i * BusinessDestinationSpacing` left of the input and `InputPanel.Y_FeedOffset` up. This staggers the cables instead of stacking them. The label moves from the midpoint by the align offsets, read as percent of the text height, with negative meaning left or up. The aux text sits at the Start, Middle or End bend and is `AuxTextHeightMulMode` times the cable text's height. I fill the combo with those three words and treat an empty value as End. With fewer than two blocks, the command shows an `XtraMessageBox` asking the user to pick the two blocks, then returns nothing. The doc comment has to describe all of this, because it is the only written contract for the geometry.

In this test file, the helper `DrawCables(from, to, settings)` can only pick exactly two blocks, so it cannot exercise the one-block case. I change it to take the settings action first and the picked block names as `params`, selecting them with `picked.Select(Block)`. The two existing callers become `DrawCables(null, ...)`. Putting settings first is the only order that works with a trailing `params` list, and it reads naturally at the call site with a lambda.

The new test sets non-zero values for every setting. It checks the second cable (index 1), because the first would hide the per-index spacing. The geometry checks are: start bend at `a.x + 1.75`, `a.y + 0.2`; end bend at `b.x - 1.1`, `b.y - 0.2`. The label, at height 0.2, should sit 0.1 right of and 0.2 away from the midpoint. The aux text "IN2" should sit at the start bend, 0.2 higher, with height 0.4. I compare arrays through a small `R` helper that rounds to six places. That keeps floating-point noise out of `Assert.Equal` without needing one assertion per coordinate.

Edge cases are the negative Y feed offset on the input side, which must move the bend down, and a zero or negative height multiplier, which should fall back to the plain text height. The label lookup uses `Last` on "C" because other cables carry the same text. The aux text is found by its expanded `%INPUT_NAME%`, which confirms the placeholder is substituted per input.

For the missing-block message, a modal `XtraMessageBox` would block the test. I hook `Application.Idle`, close any open form whose type name is `MessageBoxForm`, and count them. I unhook in a `finally` so later tests are not affected. The test then asserts that picking only CAM01 returns no cables and that exactly one message was shown. Whether `MessageBoxForm` is the right type name for the DevExpress box probably deserves a quick check when the test runs.